EvbeRio keeps its settings in several registry keys because different parts of the app use different vendor names: "Example Author", "Sample Author", "Sample Publisher", "Sample Vendor". Settings saved in one place, such as paper orientation, are not seen by another. All settings should live under one consistent key.

This file calls Registry.CurrentUser.CreateSubKey in two places with "Software\\Example Author\\EvbeRio". One is the startup path that falls back to defaults on a first run. The other is the key that, per its comment, SelectXpsPaper reads the orientation from. Other parts of the app open "Sample Author", "Sample Publisher" or "Sample Vendor" under Software. Because CreateSubKey quietly creates whatever path it is given, each area reads and writes its own key, and values like Paper, Color1 and the window settings never reach the other areas. I will point every site at the single name "Syreren Eldatra Brisator". The header/footer strings passed to HeaderFooterDocumentPaginator should use the same name.

A shared constant would be cleaner. But the existing code builds the path inline in several styles (plain strings, verbatim strings, concatenation), so I will keep each call as it is and change only the name.

Values users already saved under the old keys will probably be lost, and their defaults will apply again. I still need to check the files not listed here for any remaining old names. A test should write a value from one window and read it back from another under the new key.